The sample browser window's Open and Import events pass an args type named SampleEventArgs from the Core sample-browser namespace. The samples list control raises its own, different SampleEventArgs. Code that imports both namespaces, such as the browser tests, cannot use the short name without ambiguity. The outward Open/Import args should have their own distinct name, and they should still carry the file name and the Cancel flag.

Today SampleBrowserWindow handles SamplesView.Import and SamplesView.Open, which receive the control's own SampleEventArgs. It then builds a fresh Renvetro.Core.SampleBrowser.SampleEventArgs from e.Filename and raises its own Import or Open with it. Only if no handler set Cancel does it record the action and close. Both types share the simple name SampleEventArgs, and only the full qualification tells them apart. Any file that imports Renvetro.Core.SampleBrowser alongside the browser's own namespace, as a test does to reach EnumAction and SampleBrowserAction, probably cannot name either type unqualified. Renaming the outward type is cleaner than making every caller spell out namespaces, and the internal control-level type keeps its name. So the window's events will use Renvetro.Core.OpenSampleEventArgs.

The behaviour must not change. The new args still has to be built from the filename and expose Filename and Cancel, because the window reads e2.Cancel after raising. SampleBrowser's SampleBrowserWindow_Open and SampleBrowserWindow_Import handlers must switch to the new type too. They re-raise the same object, so a Cancel set outside still reaches the window. SampleBrowser's own public Open/Import events, and any host handlers typed on the old name, probably need the same update. A test should check that an Open handler on SampleBrowser receives the same filename the returned action reports after a download-and-open.